Planning and tracking hours on a project task breaks in several ways. A task that has no day points yet throws when total or actual work is entered. If more hours are planned than any remaining working day can take, the add-in hangs. Shifting a task's start or finish silently drops days once the search for a working day runs past ten days. Replanning wipes days that already have recorded actual work. Changing a day's actuals loses track of that day's other calendar appointments. Work should always land somewhere sensible, and recorded history and appointments should be kept.

The planning code keeps day points in _tpList, sorted by date. When total work changes, the code walks from the last day and then spreads any remaining delta over later days. It uses a delay counter and an inner loop that moves forward while TPCheckDay rejects the candidate date. That inner loop has no exit other than an accepted day. Suppose the project is scheduled from its finish and the date is past psFinishDate, or the date is past the resource capacity window. Then TPCheckDay probably never returns true again, and the loop never ends. The actual-work path has the same loop in two places. The start and finish shift routines have a similar search, but it is capped at 10 steps. When the cap is hit, the code skips the day entirely, so its points and appointments vanish from the result.

I want one predicate that says whether any day further in a given direction could still be accepted. I will add it to each of these loops as a second condition. Going forward, it stays true while the date is inside the capacity window, meaning both that (date − beginCapacityDate).Days is below ResCapacity.Length and that the date is within two years of beginCapacityDate. When the project is not scheduled from its start, the date must also not be past endDate. Going backward, it stays true while the date is on or after beginCapacityDate and, when scheduled from the start, on or after beginDate. Once the predicate turns false, the loops simply use the next calendar day, so the overflow lands on consecutive days one by one. I prefer this to a larger step cap, because any fixed number either still drops days or still walks far past any real answer. I still need to check that these bounds match what TPCheckDay actually rejects. If it rejects something the predicate allows, a loop could still spin.

With the cap gone, the shift routines can lose the finite check. Every accepted source day is moved, its appointments are re-dated, and it is added to _newTpList.

Two paths index the list blindly. One uses Count − 1 and the other uses [0], so both throw on a task with no PSTaskDays points. I will seed the list with an empty point on the TTStartDate date. That gives the spreading logic an anchor to work from. The spreading loop also reuses an existing entry for the target date and overwrites it. That discards any actual_work on that day. If the existing entry has nonzero actual work, I will bump delay and continue, so such days stay exactly as they are.

For appointments, growing actuals only extends the latest-ending entry. Even so, only that entry's ID is written back, and the day's other appointments fall off the app_list. Shrinking has the same flaw: only the shortened entry's ID is written. I will write every eid still in the old point's app_list in both branches. For that to be right when shrinking, each deleted entry must come off the app_list, and I have to make sure that happens. Elsewhere, the loops that remove missing appointments while iterating app_list need to iterate over a copied list, not the live ChildNodes.

Tests should cover several cases. With a from-finish project, extra hours go to consecutive days after the finish, and the total is preserved. A later day with actual work and no plan stays at zero planned and unchanged actual. For a from-start project, the due date goes past a year out. Actual work entered beyond the finish matches the appointment durations. A day with several appointments keeps all their IDs after its actuals change.